When the player presses "Keep playing" on the global feedback screen, the feedback canvas should close and the game should carry on so the player can walk again. Today that button does not take the same closing path as "Finish" first. Both buttons should close the feedback canvas, and "Keep playing" should then hand control back to the game.

The scene builder wires the feedback canvas in two ways. The quit button is made with ButtonTo targeting feedbackUI's "Finish", and a persistent call to the feedbacks object's "StopFeedback" is added on top of that. The keep-playing button is made with ButtonTo pointing only at "KeepPlaying". So keep playing skips whatever closing work "Finish" does. I'll build keep playing the same way as quit: use ButtonTo with "Finish" so the canvas closes, then add a persistent call to feedbackUI's "KeepPlaying" so the game resumes afterwards. The order matters, because the canvas has to be closed before play resumes. I'm not moving the closing logic into KeepPlaying itself, because the builder already chains calls this way for quit.

Other scene changes go together with this one. The kitchenDebrief background talk no longer starts feedback, and mini-game camera and player points now sit at the game's target object. Tests should check that clicking keepPlayingButton leaves feedbackCanvas inactive and that the player can move afterwards. They should also check that quitButton still closes the canvas.